Calling ToString(format, formatProvider) with a null format fails today, although .NET formatting routinely passes null to mean "use the default format", for example in string.Format with a plain placeholder. A null format should produce the normal output. Empty formats should still be rejected.

Right now ToString(string format, IFormatProvider formatProvider) first calls Guard.StringNotNullOrEmpty(format, "format"), which probably throws for both null and empty input. That makes the later null check, which throws FormatException("Invalid format string"), effectively dead code. A null format never reaches formatting. This breaks the IFormattable convention that null means the general format. The output is always "AdditionalInfo:InnerDiagnosticInfo" and ignores the format value anyway, so rejecting null gains nothing.

I'll run the guard only when format is non-null, so empty strings are still rejected. Where the FormatException is thrown today, I'll set format to "G" instead. I'm keeping the guard rather than dropping it so the existing behaviour for empty strings stays as it is. I also considered treating empty as the default too, but the comment and the guard state that empty is invalid here. Tests should check three things: a null format returns the same "AdditionalInfo:InnerDiagnosticInfo" string as a normal format, with an empty part for a null value; an empty format still throws whatever the guard throws; and a non-empty format is unaffected.